The burger tutorial test is meant to prove that at every step the tutorial arrow points at the right object, but it cannot tell objects apart. Every pan, plate, glass, fries plate and ingredient box it builds sits at the same default position, so an arrow on any of them passes the position check. A wrong target in the tutorial steps would go unnoticed. I want each object in the test station to have its own place, so the check names the exact target. I also want each step checked against the arrow of that step, not the one left from the previous step.

The test builds the station from bare game objects. The objs helper makes k transforms named with an index: tigaie0/1, farfurie0–3, pahar0/1, farfurieCartofi0–3. The ingredient boxes chiflaHamburgerBottom, hamburgerBun, cartofi_nefacuti and maionezaBun are created with only a ClickObjStatie. None of them is moved, so they all sit at the origin. The step helper waits until ClientiManager.bolArrowTutorial is set and VarManager.arrowObjInst.position == obj.position, then clicks obj. Because every position is equal, that condition holds for whatever the arrow is on. This matters more now that the step tables use "+name" for ingredient boxes and plain names for plates, pans and glasses. A mix-up between a box and a same-named item, or between farfurie0 and farfurie1, is exactly what the test should catch.

The simplest fix is to give every object a unique position when it is made. I'll add a small static helper, At, that sets a transform's position and returns it. I'll also keep one counter, y, that the lambda and the box loop decrement on every object. The helper can't compute positions by itself without that state. With y shared across all objs calls and the box loop, no two objects share a y. I put x = i for the indexed objects and x = 5 for the boxes, which is only for readability since y alone separates them. The friteuza stays at the origin. It never gets a click from the test, and it isn't a target in these step tables, so that's fine, though I'll keep it in mind if a step ever names it.

The second gap is timing. After Host.Click, the next step's RunUntil may see the old arrow first. Destruction in Unity lands at the end of the frame, so arrowObjInst can still be the previous arrow. With distinct positions the old arrow would not match, except where two steps in a row name the same object (pahar, pahar or farfurie1, farfurie1), where it would pass falsely. One Host.Frame() after the click lets the old arrow go before the next wait starts.

The test now needs to pin down two things: each step's arrow lands on the exact transform named for that step, and it does so after the previous arrow is gone. The step error message already reports obj.name and pasPrepFood, so a failure shows the wrong step directly.